The back-office pages that let an administrator add or deduct member money no longer build. Each page refers to the add/subtract direction and the log category by its own spelling (Jia/Jian, jia/jian, 加款/扣款, CaoZuoKuan, Money, 返水), and these no longer match the shared model. This page, the other manual-adjustment page and the rebate pages should all use the model's single naming. Every admin-driven balance change, whether a top-up, a deduction or a rebate, should be logged under one back-office finance category, so these entries can be reviewed together.

This page handles the administrator's manual money operations in three branches. The first adds money and records a bill: it builds a `MODEL.Moneydata` and calls `update_user_money` in the add direction. It then calls `add_data` and `update_bill_status`, and logs the action. The second deducts money, but only when `m <= money`, and logs it. The third is commented as "加上负数". It calls the add direction with whatever `jkmoney` converts to, so a negative value lowers the balance. All three use `Money_Jia_Jian.Jia`/`Jian` and `LogType.CaoZuoKuan`. Sibling pages use `加款`/`扣款`, `jia`/`jian`, `LogType.Money` and `LogType.返水` for the same ideas. The enums in the model are probably being settled on one naming, which makes every one of these references stale.

The fix is to point this page at the unified members: `Money_Jia_Jian.加` for the add and negative-add branches, `Money_Jia_Jian.减` for the deduction, and `LogType.后台财务相关` for all three log calls. I considered keeping a separate log category per operation type, since the old code hints at one with `CaoZuoKuan` versus `Money` versus `返水`. I prefer a single back-office finance category. The log message text already says whether the action was 加款, 扣款 or 返水, and one category makes every admin-originated balance change easy to filter in one place.

Behaviour must not shift. The negative-add branch has to keep using the add direction, so the negative amount still reduces the balance. Switching it to the subtract direction would flip the sign. The deduction guard `m <= money` stays untouched. The message formatting, including `string.Format("加款成功!", money)` with its unused argument, is outside this rename and I leave it alone. The other admin pages need the same replacements, and the rebate pages also move their bill type to `MoneyType.游戏返水`. Some pages are probably still unconverted, so after the edit I should search the whole project for any leftover old member names.

A test should first confirm that the project compiles. Then, for each branch, it should check three things. The balance moves in the expected direction: up for a positive add, down for a permitted deduction, and down for a negative amount in the third branch. A deduction larger than the balance is refused. The written log entry carries the back-office finance category and the same message text as before.